The test helper that simulates a key press calls the control's KeyDown directly, so parent forms and containers never get first chance at the key. Tests cannot exercise shortcuts or dialog keys handled by parents. Key simulation should follow the real keyboard route, parents first.

Today `Key` reflects into `Control.OnKeyDown` on the target and raises KeyDown straight away. With a real keyboard, the message first passes through `PreProcessMessage`, which lets the form and other parent containers take keys such as shortcuts or dialog keys before the focused control sees them. Any behaviour placed in a parent's key processing is therefore invisible to tests. Probably other files move such handling into a parent, and that is why this matters now.

I build a WM_KEYDOWN message (0x100) against `control.Handle`, with the key as wParam, and pass it to `control.PreProcessMessage`. Only if no one takes it do I fall back to the existing reflective `OnKeyDown` call. This keeps current tests working for keys no parent handles. Reading `Handle` forces the window handle to be created, which tests probably already tolerate, but that still needs a check. A test should pin down that a key a parent handles never reaches the child's KeyDown, and that an unhandled key still does.